An address loaded through Nachlesen does not carry the price-related fields that pricing needs. These are a customer's price group, the supplier whose prices the customer gets, and a supplier's wholesaler profile. Callers such as the customer price lookup in PriceInfo need these values once an Adresse is loaded. Absent columns or NULL values must not break loading.

Today Nachlesen walks the fixed Felder list and copies each column into its property with CallByName, then sets Datengeladen. The price group, the price-basis supplier and the wholesaler profile are not in that list, so an Adresse loaded this way has no such values. PriceInfo.loadKundenpreise loads a Kunde and, once Datengeladen is true, goes on to the "VK - Preisgruppe" step. It probably expects these values on the object. I don't add them to Felder, because that list also drives what Speichern writes, and these three should only be read. The property name VK_Preisgruppe also differs from its column VKPreisgruppe.

So I read them separately after the loop. A small lambda returns r(Feld) only when r.Table.Columns.Contains(Feld) and Nothing otherwise, and UtilInt.NZ turns a missing column or NULL into 0, which the doc comment reads as "none". BarsortimentProfilEnum takes the integer as an eBarsortimentProfil, so 0 has to be a sensible enum value, and I still need to check that. A test should load rows with and without these columns and with NULLs, and it should check the read values, the zero defaults, and that Speichern does not write them.